The theme's highlight filter cannot be used yet. A Filter entry in a theme should tint images in its named colour, but the highlight filter class has no constructor that takes the theme and the filter entry, and it does not recolour pixels. As a result, themes cannot produce highlighted images. The filter should give each pixel the hue and saturation of the theme colour and keep the pixel's own lightness and alpha, so highlighted icons keep their shading.

CATHighlightFilter already has HSL helpers. ConvertRGBtoHSL returns hue, saturation and lightness in 0..1, and ConvertHSLtoRGB returns a CATIColor. It also has a private _c field that nothing reads. What it lacks is the two entry points a theme filter needs. Theme filters are built by reflection from a (CATTheme, ThFilter) constructor, so I am adding one. It looks up the filter's colour by name through iTheme.getColor(filter._color) and stores the red, green and blue values in _c. I am also adding filterRGB(x, y, rgb), because the image class calls it for every pixel when the factory makes a filtered copy. I am keeping the three ints instead of the CATIColor itself, since _c is already declared for this purpose. Its comment should now say it holds the filter colour.

For each pixel I unpack red, green and blue from the ARGB int and convert both the pixel and the stored colour to HSL. I copy the colour's hue and saturation onto the pixel and convert back. Alpha is masked from the original value, so transparency survives. Converting the colour's HSL could be cached, but doing it per call keeps the change small.

Some edge cases follow. Black and white pixels stay black and white because lightness decides them. A grey filter colour has saturation 0, so it desaturates the pixel. The helper's comment says pure red gives hue 1, which the reverse conversion treats as 0. A test should check four things: alpha is unchanged, a mid-grey pixel turns roughly red under a red filter, white stays white, and a fully transparent pixel stays transparent.